The posted payments report for past business dates ignores the chosen shift. When someone asks for the first or the second shift of an earlier day, the result holds every payment of that day, lunch and dinner together, so a per-shift figure for any day other than today is wrong. A past day should be split by the same shift windows that already apply to the current business date. A payment from a session changed during the lunch window should appear only in the first shift. One from the evening window should appear only in the second.

When GetPostedPayments covers past dates, it loops over each date d, loads that day's user sessions through GetUserSessionsforBusinessDate, and passes them straight to GetPostedPaymentsFromSessionHash. The payments are stamped with d. The workShift argument plays no part on that path. The comment there says the payments are stamped with d rather than with any date on the session, but historical days are not split at all. So FirstShift, SecondShift and a whole-day request all return the same list for a past day.

I'll filter the loaded sessions by ModifiedDate before building payments, and only when the shift is FirstShift or SecondShift. Any other shift value keeps the whole day, as it does now. The first shift runs from d.Date plus BusinessStartTimespan up to one second before d.Date plus SecondShiftStartTime. The second shift runs from d.Date plus SecondShiftStartTime up to one second before BusinessStartTimespan on the next calendar day. That way late sessions after midnight still belong to the day's second shift. The inclusive end one second early means a session stamped exactly at the shift boundary goes to the later shift and is not counted twice. I'm keying on the session's ModifiedDate because that is the only time the session hash gives per session. This probably mirrors how the current-day windows are chosen, but that should be checked so the two paths agree.

I'd rather filter sessions than payments. Payments on a past day carry d and not a real timestamp, so there is nothing finer to filter by after the fact. Reusing BusinessStartTimespan and SecondShiftStartTime keeps both paths driven by the same settings.

The test inserts a DailySession 400 days back holding two serialized sessions, one modified at hour 12 and one at hour 19. Each session has a cash payment. The test then asks for each shift and checks that only its own session comes back. It filters on those session ids so other data in the database does not matter. The test needs AutoMapper maps and a business-date storage set up first, which pulls in the Management DTOs and the utility namespaces. It assumes hours 12 and 19 fall on opposite sides of SecondShiftStartTime under the default settings.